When doober sizing is turned on, either through EnableDooberSize or a nonzero customSize, doober sprites still appear at their original scale. The computed size never shows on screen. Doobers should actually be resized so the longer side equals the configured size, with the aspect ratio kept.

The sizing block reads the sprite's scale into a local localScale. It picks the size from customSize when that is nonzero, and otherwise from SVUIManager.Instance.DooberSize. It then scales whichever axis is longer to that size and adjusts the other axis to keep the aspect ratio. The existing comment says "Only a copy is changed", and that is the bug: localScale is a value copy, so all of that arithmetic is discarded and the sprite never changes.

The fix is to write the computed localScale back to this._sprite.cachedTransform.localScale inside the same if block, and to update the comment to match. Doing it there means the default path is unaffected when neither flag is set. The z component keeps its copied value. A test should set customSize on a 40x20 sprite with size 30 and check that the scale becomes 30x15. It should also confirm that the scale is unchanged when sizing is disabled.